The XElement extension helpers cover single values, but there is no matching extension for reading a list node's repeated child items. Callers have to go through XElementBase directly, which is inconsistent with the rest of the fluent style. Add an extension for reading list items, keeping the existing behaviour when the list node is absent.

The extension class today is a thin layer over XElementBase. GetXMLValue, for example, just forwards the element, node name and default to XElementBase.GetXMLValue. XElementBase already has a GetElements method that takes an element, a list node name and an item node name. It probably returns the item elements, or null when the list node is missing, but I still need to confirm that. So the gap is only the lack of an extension form for it. I will add GetAsEnumerable(listNode, itemNode) and have it forward straight to XElementBase.GetElements rather than reimplement the lookup with Descendants or Elements, so both entry points share one behaviour.

The one edge case that matters is the missing list node. I am keeping the null result instead of mapping it to an empty sequence, so callers get the same result through either entry point, and the XML doc comment says so explicitly. Returning IEnumerable<XElement> needs System.Collections.Generic. Tests should check that the items come back in document order for a present list node, that a missing list node gives null, and that a list node with no matching items gives whatever GetElements returns, probably an empty sequence.